On the protection settings page, the row of bit checkboxes next to the protect get/set buttons shows boxes with no captions. Operators cannot tell which protection bit each box controls without counting from one end, so it is easy to switch the wrong protection on or off when writing to the BMS. Each of bits 1 through 15 should carry a visible label giving its bit number. Separately, the two middle rows of the serial-number panel are too short and their controls look cramped or clipped; they need more height so their contents fit.

In the form's designer setup, each of chkBit1 through chkBit15 is configured with only a Dock of Fill and a Name. No Text is assigned, so each CheckBox renders as a bare box inside its table cell. The boxes are read and written by the protect get/set logic behind btnProtectGet and btnProtectSet, but the user has nothing on screen that ties a box to a bit position. The order in the table is the only hint, and that depends on the layout, which is easy to misread.

The fix is to give each checkbox a caption naming its bit. I'll use "位" followed by the number, so chkBit1 becomes "位1" and so on up to chkBit15 as "位15". This matches the Chinese used in the rest of the UI. I'm setting the captions directly in InitializeComponent next to the existing Dock and Name assignments, not filling them in a loop at runtime. The designer is where every other static property of these controls lives. Runtime code would split the control's definition across two places and would be lost or duplicated if someone regenerates the designer. A plain numeric label is also safer than guessing at a specific protection name per bit: I don't have an authoritative mapping here, and a wrong descriptive name would be worse than a neutral one. If a named mapping is wanted later, it can replace these captions.

The checkboxes are declared in two separate regions of the designer code. Bits 6 through 15 sit near btnProtectSet and tableLayoutPanel43, and bits 1 through 5 sit further down before tableLayoutPanel11. I have to touch both blocks so the numbering is consistent. Whether a chkBit0 exists, and whether it already has a caption, still needs a look so the row reads uniformly. Because the boxes use Dock Fill, the text should size with the cell, but at numbers like "位15" the cell width matters. I'll check that two-digit captions aren't truncated at the form's default size.

The serial-number panel, tbpnlSN, has four absolute-height rows: 30, 32, 32 and 30. The two middle rows are too short for what they hold, so their controls look squeezed. I'm raising both middle rows to 42 and leaving the first and last rows at 30. Docking tricks or AutoSize rows could also solve this, but a fixed increase keeps the layout predictable and matches how the panel is already defined. I'll check that the extra 20 pixels in total doesn't push anything below the panel out of view.

Neither change alters the data path. The checkboxes keep their Names, and code or UI tests that find them by name, like lookups of chkBit1, chkBit14 and chkBit15, keep working. Setting Text doesn't change the Checked state, so whatever the protect-read handler writes into those boxes is unaffected.

For testing, the UI test around btnProtectGet should keep pinning down that bits 1 and 14 come back checked and bit 15 unchecked after a read. It is sturdier to wait on the checked condition itself than to wait for a completion message and then assert. The BMS address read is similar: clearing cmbxBmsAddrSet first and then waiting for it to show "0" proves the value actually came from the read. A small added check that chkBit1's Text is "位1" and chkBit15's is "位15" would guard the labelling against a future designer regeneration dropping it.